Our BOM Excel export code is written against the old NPOI 1.x API. After moving the project to NPOI 2 it no longer compiles: border, alignment, colour and bold-weight constants have new names. Even once it builds, some exports would fail at run time, because NPOI 2 rejects merged regions that overlap an existing merge or cover a single cell. The cabinet and caption sheets hit both cases. Please make the exporters build and run on NPOI 2 and keep producing the same workbooks: thin borders, centred text, bold 宋体 headers and the same merged title and group cells.

Every style block in the exporter sets up its cell styles the same way. It uses CellBorderType.THIN for the four borders, HorizontalAlignment.CENTER and VerticalAlignment.CENTER for alignment, and HSSFColor.SKY_BLUE.index for the header background. Header fonts get (short)FontBoldWeight.BOLD. In NPOI 2 the border enum is BorderStyle with member Thin, the alignment members are Center, the colour class is HSSFColor.SkyBlue with an Index property, and the bold weight is FontBoldWeight.Bold. None of this changes behaviour. It only maps each old name to its new one, so the mapping should be applied everywhere and nothing else about the styles should change. The fonts that set Boldweight = 700 directly still compile and can stay as they are.

I also want to drop the using of CNCDataModel.NFile. I believe nothing here needs it any more, and keeping it risks a name clash with the types NPOI 2 brings in. That is my inference, so I need to confirm the file still builds without it.

The harder part is merged regions. NPOI 2 checks each new merge against the ones already on the sheet and throws if they overlap. In the caption branches, the code adds CellRangeAddress(1, 1, 0, rowindex - 1) after CreateCaption has already merged rows 0–1 across the title. Row 1 is already inside that merge, so the second merge adds nothing visible and now throws. I could narrow the caption merge to row 0 only, but that would change the title's height and layout. Removing the redundant row-1 merge keeps the sheet looking the same, so I'll do that and leave a comment explaining why that merge is missing. The merges for rows 2 and 3 don't touch the caption and stay.

NPOI 2 also rejects a merge that covers a single cell. In the cabinet body list, the small group merges column 1 from singindofend to sheet.LastRowNum, and the large group merges column 0 from collindofend to its own LastRowNum. When a group contributes only one row, the start and end are equal and the call throws. I'll guard each call so it only merges when the end row is strictly greater than the start row. A one-row group then shows a plain cell, which is what the merge produced before anyway. I'm not changing how the row indices are computed. Other AddMergedRegion calls in this file and in the untouched exporters need the same review for overlaps and single cells; I have only traced these two patterns.

The sibling exporters in the same namespace use the identical style idiom, some of them with fully qualified NPOI.SS.UserModel names. They need the same renames, or the library won't build even if this file does.

For tests, I want to export each sheet type against sample data that includes a combination with a single panel, and a sub-group with one row, and check that no exception is raised. I also want to assert that the sheet's merged regions are pairwise non-overlapping and each spans more than one cell. Finally, I want to check that a header cell style reports thin borders, centre alignment and a bold font, so the enum mapping is pinned down.